The fields holding the target of a pending assignee pick are called Temp and Temp1. The names say nothing about their role, and that makes the menu-click handlers hard to follow. Give them names that describe what they hold. Behaviour must not change.

When an assign button is clicked, its Tag names either an entry in CustomButtons or a named element. The handler stores the resolved TextBlock in Temp1, and in one window it stores a Label in Temp. MiAssignee_Click later writes the chosen member's header, and sometimes the Tag, into whichever field is non-null. The doc comment already has to explain what Temp and Temp1 are for, which shows the names are carrying no meaning. I'll rename them to assigneeLabel and assigneeTextBlock, keeping the Label and TextBlock split rather than merging them into one field, because the handlers treat the two types differently.

This is a rename only. Every field declaration, assignment, null check and comment that mentions Temp1 or Temp has to change too, in this file and in the sibling windows. That includes the code that nulls one field when the other is set, and the comment about member.Id flowing into the Tag. A build is the real test. A quick manual check that picking an assignee still updates the label or text block would pin down that behaviour is unchanged.